In the 2D drawing tools, the line tool drops out after a single line. Two clicks make the line, but the tool then ends instead of waiting for the next start point, so drawing several lines means picking the tool again each time. It should stay active after each shape, like the other 2D tools are meant to. Two other everyday paths also need to work and stay working: a story added with "New story above" must be undoable and redoable from the Edit menu, and a plug-in entry placed under Output › Reports › Lists must run its handler when clicked.

The tool result names map several caller-facing aliases onto a few real outcomes. The comment explains that End, Finish, Success and similar mean a tool that has all its points, and Nothing, Erase and Ignore mean one that goes on. Ok is currently grouped with the Done aliases. The 2D tools answer Ok after each shape they make. The tool stack therefore probably treats the line tool as finished and pops it, which is exactly what the user sees.

One fix would be to change LineTool, and every other 2D tool, to return GoOn or Nothing instead of Ok. That touches many tools and leaves Ok with a meaning that contradicts how those tools use it. Remapping Ok to GoOn in the alias table fixes all of them at once and matches their intent. I will extend the comment to say that the 2D tools answer Ok after each shape, ready for the next. OK in upper case, Insert and Continue stay mapped to Done.

The risk is any other tool that returns Ok and really means "finished". It would now keep running. I still need to search for callers of the lower-case Ok outside the 2D plug-ins before relying on this. If one is found, it should move to Done or one of the End aliases rather than weaken the remap.

The test for the line tool should copy what a user does. It opens a new document through File › New, pushes a LineTool for the view's active foil onto the document's tool stack, and sends two left mouse-downs through the tool stack at x 100 and 200 with the same y. It then checks two things. The active foil's BaseObjectList must hold a BaseLine, and the tool on top of the stack must still be a LineTool. The second check pins the fix; the first makes sure the shape was still created. The mouse-down call needs the view map cast to IViewMapGeo, which probably needs the CyMath namespace.

I also want to cover the story and menu paths from the main window. The story test gets the current building from AECManager for the active document. It adds a story the way the project tree's "New story above" does, through AddStory with StoryTransferProperties taken from the current story. It then asserts that Undo is enabled, that clicking Undo removes that same story object, that Redo becomes enabled, and that Redo brings it back into building.Stories. This needs the CyAEC and CyAEC.Model namespaces.

For the nested plug-in entry, the test registers an entry under MenuCategories.Output and SubMenuCategories.ReportsLists and pumps messages so the menu is built. It then walks the main menu strip like a user would: Output, then Reports, then Lists, showing each drop-down. A small helper matches item text with ampersands stripped and throws if a menu is missing, so a wrong menu path fails clearly rather than silently. The test clicks the "List test" item, hides the Output drop-down again to leave the window clean, and asserts that the handler received the entry's key.